An administrator cannot get to the page that sets a restricted user's permissions in a business. Its access check still requires the business-admin user type, so under the new roles of administrator and restricted user, an administrator who opens it is sent back to the users list. Administrators need to reach this page from the users list to grant each restricted user specific tabs, reports and settings in each of their businesses. The page should show the same checkboxes as before, reflecting the user's current permissions, and it should work for exactly the people who manage users.

The permissions handler's Get starts with GetCurrentUser and redirects to the Users page unless the user exists and has type UserType.BusinessAdmin. The rest of the users area now works with two roles, Administrator and Restricted. The users list offers edit and per-business permission links only to administrators, and the new user form is marked Roled for administrators. So the page's gate has to test for UserType.Administrator. Otherwise the people meant to use it get redirected, and it stays tied to a type the rest of the area has moved away from. I am keeping the existing redirect-to-Users behaviour for everyone else rather than changing how refusal works. That keeps the fix narrow, though a role attribute like the one on the form would probably be the more consistent choice later.

Two smaller fixes come with this. Tabs.GetTabs is not made ambiguous by the neighbouring handlers pulling in ManagerServer.Extensions, since their using directives only apply inside their own files. Qualifying it as ManagerServer.Extensions.Tabs.GetTabs makes the intended class explicit without renaming anything. The three InputCheckbox calls currently pass ten positional arguments, most of them null. I am changing them to name, value and @checked named arguments, as the new form does. That way they do not depend on parameter order, which I should still check against the helper's current signature. The checked state still comes from reading the field named after the tab, report or setting on the permissions object by reflection. That relies on every listed Name matching a boolean field, as it does today.

Tests should pin down four things. An administrator can open the page and sees checkboxes ticked to match the stored permissions. A restricted user is redirected to the users list. An anonymous request is redirected the same way. Posting the form still saves the chosen permissions for that user and business.